Symbol lookup gives wrong values in two cases. Looking up a name such as ASSIGNED also matches a longer assignment such as MY_ASSIGNED = 5 that ends with it, and can return that value instead. Looking up an empty name matches the first assignment in the file. A lookup should match only the exact symbol, and an empty name should find nothing.

GetSymbolValue builds two patterns from sSymbolicName. The #define pattern already requires whitespace before the name, so it is anchored. The assignment pattern, reCif, starts the group with the bare name, so it also matches wherever the name appears as the tail of a longer identifier. MY_ASSIGNED = 5 placed before ASSIGNED = 3 is enough to return the wrong value. When the name is empty, reCif collapses to "anything = value" and takes the first assignment it finds. The caller near GetStartupClassID reaches this when appletIDVal is "", probably for a .cif whose appletid entry lacks the expected form. A file holding "x = 5;" would then give 5 as the startup ID.

I will guard the empty name at the top, next to File.Exists, so it returns "". In reCif I will put a negative lookbehind for a word character in front of the name. I prefer that to \b because \b would need a word character before the name whenever the name begins with a non-word character. Tests should check that ASSIGNED still resolves to 3 when MY_ASSIGNED = 5 comes first, and that a .cif with "x = 5;" and "{ appletid = 7 }" gives 0. The old comment at the caller about the empty name no longer holds, so it goes.